Calling any member of `MyVectors` from managed code does not work today. That includes `AverageVector`, `InvertX`, `InvertY`, `InvertZ` and the four `To` overloads. The fields that should hold the native method handles for these members are never given a value, so every call reaches the runtime without a usable method. The native class may also not be initialised before first use.

Each of these members should reach its matching native overload the first time the class is touched. This matters most for the overloads that differ only by parameter types. The same gap exists in the sibling MyBox helper classes.

The wrappers in `MyVectors` each pass a native method handle to the runtime, one field per overload. Going by the comment above them, each field name encodes the overload's return and parameter types. Nothing in the class assigns those fields. They are probably `static readonly IntPtr` fields, as in the sibling classes, which means they stay zero. The native `MyVectors` class is also never looked up or initialised. Every wrapper is therefore handing the runtime an empty handle. That explains why none of them work.

I will add a static constructor that runs before any wrapper can execute. It first fetches the native class with `GetIl2CppClass("MyBox.dll", "MyBox", "MyVectors")`. It then calls `il2cpp_runtime_class_init` so that native static state is ready. Finally it resolves each handle with `GetIl2CppMethod`, giving the method name, the return type name and the full list of parameter type names. A static constructor also suits the readonly fields, since, apart from a field initializer, it is the one place they can be assigned.

Looking up by name alone is not enough, because the overloads share names. There are two `AverageVector` overloads (Vector2[] and Vector3[]) and four `To` overloads that mix Component and GameObject. For that reason the full signature goes into every lookup. The generic flag is false throughout, as none of these methods are generic.

The comment on the fields warns that a mismatched handle makes the runtime misread the arguments. So I need to match each field carefully to the signature its name describes. The trap is `To(Component, GameObject)` against `To(GameObject, Component)`: swapping them would compile and resolve without complaint. Array parameters have to be spelled "UnityEngine.Vector2[]" and "UnityEngine.Vector3[]", and void returns as "System.Void".

The same initialisation goes into the other MyBox static helper classes, for example `MyExtensions`, `TransformShakeExtension`, `MyCoroutines` and `AnimationStateReferenceExtension`. In those, field handles are resolved with `GetIl2CppField`, and generic methods pass true for the generic flag. The remaining classes still need to be checked for the same gap.

A test should check the following:
- After the class is touched, every handle is non-zero.
- The four `To` handles and the two `AverageVector` handles are all distinct from one another.
- Each wrapper returns the expected result, for example the average of a few known vectors and the direction between two known positions for each `To` overload.
- The `Invert` calls flip only the intended axis of a transform.

A test like this would catch a swapped overload, which a check for non-zero handles alone would miss.